The detail/info view that renders a person's record into an off-screen bitmap leaks GDI resources. Every redraw creates new Graphics objects, StringFormats, fonts and a fresh bitmap, and the old ones are never released. They wait for the garbage collector, which can take a long time. In a long session with many people being opened and redrawn, the process's GDI handle count keeps climbing. That risks "out of memory" or handle-exhaustion failures in drawing. Each redraw should release what it no longer needs, so resource use stays flat over time.

The row classes create a StringFormat in their draw routines. Both the two-column row and the caption row with formatNap are drawn with DrawString and then abandoned. The font helper that hands out the regular, bold and italic fonts through GetFont holds three Font objects (obyc, tucny, kurziva) and has no way to release them. The render routine first takes a Graphics to measure row heights. It then assigns a new Bitmap to bitmapa over the previous one and opens a second Graphics to draw. The measuring Graphics is overwritten without being released, and the drawing Graphics is never released either. SmazPlochu also replaces bitmapa with a 1x1 bitmap and drops the old one.

I'll give the font helper a Dispose method that frees all three fonts. The render routine will call it once drawing is finished, since the helper is only used in that routine. Each row disposes its StringFormat right after its DrawString calls. In the render routine I dispose the measuring grfx before reassigning the variable, and dispose the drawing grfx once all rows are drawn. Before either place creates a new bitmapa, I dispose the old one, with a null check because the first call has nothing to free. I am not wrapping everything in using blocks. The grfx variable is reused for two different objects, so explicit calls at each hand-off are clearer.

The bitmap must stay alive after rendering, because panel_Paint draws it and the panel is sized from its Width. So it is released only when it is replaced. I still need to check whether anything else holds a reference to bitmapa, such as a copy or export path, which would break once the old bitmap is disposed. A test should render the same record repeatedly and check that the GDI handle count stays stable. It should also check that the panel still paints correctly after SmazPlochu and after a re-render.